The desktop driver can click a ribbon tool by tab and key, but a scenario cannot ask about that tool's button. The new Recruitment scenario opens Vacancies and Candidates from the Modules tab. It needs to check whether the Form tab's Save and Close buttons are enabled, and whether New is greyed on the candidates list, without clicking them. Make a tool's ribbon button reachable for that kind of check.

Today ClickTool does two jobs in one loop. It walks the Ribbon.Tabs(tab).Groups of the desktop's MainToolbarManager until a tool's Key matches. Then it takes that tool's "Item" as a ToolStripItem and sends OnMouseMove, OnMouseDown and OnMouseUp to the item's Owner at the item's centre. It pumps DoEvents and exits. The recruitment scenario needs the same lookup to read the item's Enabled state, for formSave and formClose after New docks a vacancy. I could copy the nested loop into the driver, but I would rather split it. A ToolButton function does the search and returns the ToolStripItem. ClickTool calls it and keeps its mouse simulation and DoEvents unchanged.

One edge case changes. The old loop quietly did nothing when no tool matched. ToolButton returns Nothing for a missing key, so ClickTool would now fail on item.Bounds. A wrong key becomes a visible failure, which suits a test driver. The enum's KeySelection now uses Defaults; that sits in another file. The test should pin the "new" result as "frmVacancy I True True True". It should also pin "newShown" as "True False", which probably comes from reading the New button's state through ToolButton.